After a level is won, the win screen sometimes lights up more stars than the player actually earned. The saved star count is right, but the animation keeps going past it and shows extra stars. The screen should show exactly the number of stars earned, and a play test should check this.

In GameWin's star animation coroutine, reaching `i == numStar` calls `animText()` and then does `yield return true`. That does not end the coroutine. It only pauses for a frame and then carries on into the `WaitForSeconds(0.35f)` and the code after it, so the animation probably goes on to light the stars that were not earned. Turning that yield into `yield break` stops the sequence once the earned count is reached, with the text animation already started. Adding a guard further down would leave the same confusing yield in place, so ending the coroutine there is the more direct fix.

The existing day-one test could never catch this. A three-star result looks the same whether or not the animation overruns. I'll set `GameSetting.STAR3` to `int.MaxValue` so three stars can't be reached, which makes the expected value `coins < 20 ? 1 : 2`. After the wait, I'll read the `imgStar` array from the `GameWin` component through `Build.Get`. Then I'll assert that the number of stars whose first child is active equals that expected count.